The phone's text rendering of the main page's category list doesn't let a test see what a row actually displays: the category title and its sub-category names. I want the main-page test to check that rendered text, so that a broken row template shows up as a failure.

The main-page test compares the view model's collections with the seed data: themes, banners that have a key, and category titles. Those checks pass even when nothing reaches the screen correctly. The visible output is what app.Phone.Show() returns, and this test doesn't look at it yet. Other tests are getting similar checks against Show(): comment rows, sub-category rows, search results, and the location selector's header row. The TBPerformanceLongListSelector is also gaining ItemTemplate and GroupHeaderTemplate, so rows now depend on their templates. I'm adding one assertion that Show() contains a row formatted as index, title, a " | " separator, then the sub names joined by single spaces.

I'm using seed.categories[1] rather than index 0. The index prefix then proves the row's position, and a row in the middle of the list is a better check. This assumes that category has subs. If it has none, the expected text ends in "| " with nothing after it. It also assumes Show() writes list rows in exactly this "  N: " shape, which I still need to confirm against how the main page's category template renders.